Lock host lookups miss when a folder's case differs between how it was registered over RPC and how it is queried. GetLockHost lower-cases the folder, but registered folders keep their original casing, so mixed-case folders come back as unknown (-1). Folder matching should ignore case.

GetLockHost lower-cases the folder before looking it up. The handler in rpcActionLockHost, though, creates the per-host folder dictionary with the default comparer when a lockHostId is first seen in mapLockHost, and stores folder keys exactly as received. So a folder registered as "Data" is never found under "data", and the caller gets -1 as if the folder were unknown. The fix is for the inner dictionary to use StringComparer.OrdinalIgnoreCase. I prefer that over lower-casing on insert. It makes every access case-insensitive, including the removal path when hostId is negative, so no call site has to remember to normalise. I'll also update the doc comment, which currently describes the mismatch.

Dictionaries created elsewhere, such as on load or reset, probably need the same comparer, and I still have to check for them. I'm leaving the outer lockHostId keys as they are. A test should register a mixed-case folder, query it in lower case, and get the host id back. It should also confirm that removing the folder with different casing clears the entry.